Setting up a sound player in the battle and lobby scene builders takes three repeated lines each time: add the component, set its channel count, set its silent clips. This appears four times. I want one call per player so the builders stay short and cannot drift apart.

Right now the Battle builder adds a csMusic named "Music", then sets "channelCount" to 1 and "clips" to Kit.Clips(1) through Kit.Set. It then does the same for a csSoundManager with 4 channels and 11 clips. The Lobby builder repeats the pattern for "BGM" (1 channel, 1 clip) and "SoundManager" (4 channels, 4 clips). Only the component type, the name, the channel count and the clip count change between these. Kit.Clips exists only to feed this pattern, so I fold it into a generic Kit.Audio<T>(name, channels, clips). It adds T, sets both fields, builds the half-second silent clips and returns the player.

Using T with a MonoBehaviour constraint lets a single helper serve both csMusic and csSoundManager, and it keeps Add and Set doing the work as before. With no other caller, Clips can go away. Since I am not aware of other callers, I still need to search the project for other uses of Kit.Clips before deleting it. A test should check that each built scene has objects with the same names as before, that channelCount on each player is 1 or 4 as before, and that the clip arrays have lengths 1, 11 and 4. Each clip should still have 22050 samples at 44100 Hz.